In the mic state handler, the local variable holding the event payload is called "isActive", but a true value means the microphone is muted. The name contradicts how it is used, and the debug log is misleading. The variable should be named for what it means. Behaviour should not change.

OnMicStateChanged casts its payload to bool and stores it in isActive. That value then picks mutedMicrophoneSprite when true, drives ChangeButtonHighlight through !isActive, and is logged after "Mic Mute State Changed: ". So the payload really means "muted". Anyone reading isActive would assume the opposite and could "fix" the ternary the wrong way. Renaming the local to isMuted makes the sprite choice and the negated highlight read correctly. I'm not touching the logic, since it already behaves as intended. Flipping the payload's meaning would mean changing whoever raises the event, which is more churn than this needs.

This is a purely local rename, so no other code has to change. It is still worth checking that the event's publishers send true for muted, as this handler assumes. The cast still throws on a non-bool payload, and the existing comment covers that. If I write a test, it should check that a true payload shows the muted sprite and turns the highlight off.